The host program runs the game's start but leaves no way to turn the title music on, and its summary does not explain where the start stopped. A run that never loads the account, or that reaches the play scene and then stalls there, just prints the raw account and scene state. A user cannot tell whether a new account was made or a saved one was loaded. The host should take an optional switch for music next to the frame count. It should log when a fresh account is created, and it should say plainly why the run halted in the title or in the play scene.

Today Main reads the frame count from args[0], defaults it to 900, and passes only that to Scenes.Run. After the loop it prints the frame count, the account values and the scene, play-scene and game states. It says nothing about why a run ended early. It does not show whether NUserManager made a new account or loaded the saved one. The tests care about that second point: the second run of the host on the same save folder must not report a first play.

For the arguments I'll scan every arg instead of reading position 0. "--music" sets a flag, and anything else parses as the frame count, so the two can come in either order. Scenes.Run needs a second parameter to take the flag. It probably defaults to off, because the start tests call Scenes.Run(120) with one argument. That signature change has to be made in the scenes code as well. The usage comment in the header needs updating too. For the new-account signal I'll register a handler on NUserManager.onFirstPlay before the run. It logs a line that contains "onFirstPlay", which the test can look for in the child process's output and assert is missing on the second start.

For the summary I'll build one note about NResourceCategory having no rows, used when its Table.Count is 0, because ResourceCategoryTable.json is encrypted and not shipped. Then there are two branches. The first is when NUserManager.isInitialized is still false: the run stopped in the title. If ObnenorSDKManager.IsSignedIn is also false, NTitleScene.Start never reached LogIn, and with music on that is likely the title music load throwing KeyNotFoundException on the empty category table. The second is when the account loaded, the active scene is "play" and PlayScene.sceneState is not SceneReady: CoReadyScene is waiting on map, archer and hero loads that NPreLoader.LoadAsync can't finish without category rows. I'd rather state the cause than try to work around the missing table here.

A test should run the host twice on one save folder. The first start makes the account and lands in the play scene short of SceneReady. The second run, after a gold change, must not log onFirstPlay and must print the saved gold and the heroes list. Passing "120" alone, with no music flag, still needs to parse correctly.